The chart view model's indicator, template and range code no longer builds against the current shared library and business-server services. Lines, templates, bar ranges, exchanges and bar times have been renamed or reshaped there, and this code still uses the old forms. It needs to be brought in line so that charts keep their behaviour. Indicators and their lines must still load and unload per region, Heikin-Ashi must still refresh the bar indicator, and templates must still apply. The default template must still show as "User", and custom date ranges and look-forward bars must still work.

Today this code reaches into shapes that have moved elsewhere. Lines are keyed by `Abbreviation` and copied with `CopyFrom`, and new lines get `LineFlags` plus an empty `ActiveColor`. Heikin-Ashi is checked against `Constants.HeikinAshi`, and data presence comes from `DataBars?.AsIBars()`. Templates go through `TemplateStore` with `TemplateGuid`, `HasTemplate` and `DefaultTemplate.Guid`. The custom range is `BarRange.x2CustomDatePeriod`, with `DataStart`/`DataEnd`, and the exchange comes from `ApplicationContext`'s master catalog. The other changed files use the same new vocabulary, for example `TemplateRefID`, `GetLine(ItemKey)` and `Description()`. So the fix is to port to the current API, not to add shims that keep the old names alive.

Most edits map one name to another. A line's identity becomes `ItemKey`, copying becomes `Copy`, and flags go into `Flags`. The template lookup moves to `BusinessServer.TemplateManager.Instance`, and the default check compares `StandardTemplate.RefID`. The custom range becomes `Shared.BarRange.Custom`, read from `CustomDateFrom`/`CustomDateTo`. The exchange is fetched from `BusinessServer.DataMgr.Instance.Exchange` by `ExchangeId`. The alternative bar indicator is now `BarIndicator`. `RemoveIndicator` takes the id and abbreviation rather than the object, while the region cache still removes the object, so both stay in step. Look-forward visibility calls the view model's own `IsPreMarketOrPostClose` with `bar.StartTime`.

Some edits carry more risk. The line name was built by plain concatenation of indicator and item. I will build it with `IndicatorItemNameBuilder.Execute` instead, because that key must match the `ItemKey` that `FindLineByName` and the `ChartModelView.Lines` lookup compare against. If it diverges, every line gets recreated. The auction-value filter now compares the item's `Abbreviation` with `Shared.Constants.AuctionValue`, not its `IndicatorItem`. I still need to confirm that field really holds that value for auction items. I am dropping `ActiveColor = ""`, so I should check what colour a fresh `Line` defaults to.

Template application changes shape. `ApplyTemplateAsync` used to read `Model.BarRange`, call `Model.ClearView()`, then `SetIndicators` and `ApplyTemplateData`. It now takes the range from `Range` and clears through `ChartModel.ClearIndicatorsAndItems()`. It then lets `template.ApplyTemplateToView(ChartModelView)` write the view and calls `ReloadIndicators(false)`. `wasChanged` goes away, so I must check nothing later in the method depends on it. The one-millisecond yields and the `IsSetExecuted` ordering stay as they are. The overwrite guard becomes `IsNoneTemplate || overrideViewTemplate`, which keeps the rule that a view's own template is replaced only when it has none or the caller forces it.

For property notifications, I am replacing `nameof(time_range)`, `nameof(time_period)` and `nameof(CustomDateChosen)` with the same strings as literals. Bindings keyed on those names must keep receiving them unchanged. This also means the notification no longer hinges on each identifier resolving through `nameof`. `nameof(CustomDateTo)`, `BarDuration` and `BarRange` stay as `nameof`. `barRangeText` switches to `Range.Description()`, matching how the other files render ranges.

Tests should cover the following. Loading an indicator reuses an existing chart line whose `ItemKey` equals the built name, and skips auction-value items. Removing a region turns off the items of active non-Heikin-Ashi indicators and drops their lines. Activating Heikin-Ashi recalculates the current `BarIndicator`. `SetTemplateById` shows "User" for the standard template and the stored name otherwise. `LoadViewSettings` sets the custom-date flag only for `BarRange.Custom`. `IsLookForwardBarVisible` returns false for normal bars. For a `LookForwardBar` under a custom range with a set end, it defers to `IsCustomDateToNow` and the pre-market/post-close check on `StartTime`.